An extensible mull question cannot be reset to its default answer. Its default is stored as a loose object that nothing resolves to a real answer, and the question has no record of which answer is currently chosen. A question also cannot be copied without the copy sharing its answer list with the original. Its ID type and its ActiveProductGroup flag no longer match the related answer, dimension and question types, which have been reworked alongside it.

ExtensibleMullQuestion today holds a Guid? IntQuestionID, a non-nullable ActiveProductGroup, an untyped object DefaultAnswer and an AnswerList, but it cannot resolve that default to an answer or remember a chosen one. Alongside it, ExtensibleMullAnswer moves to an int? IntID, and ActiveProductGroup becomes bool? on Answer, Dimension, Question and ExtensibleMullAnswer. Dimension and Question now keep their preferred answer as a name and look it up case-insensitively by DisplayName or BackendName. I'm bringing this class into line with those types: IntQuestionID becomes int?, ActiveProductGroup becomes bool?, and DefaultAnswer becomes a string that follows the same name-based convention.

I'm adding a CurrentAnswer property and a method that sets it to the default answer. The method matches DefaultAnswer against each answer's BackendName or DisplayName, ignoring case, and falls back to the first answer when nothing matches. When Answers is null, or there are no answers, CurrentAnswer becomes null. A null default matches any answer whose BackendName or DisplayName is null, and an empty default matches an empty name; otherwise it falls back to the first answer. For copying, a MemberwiseClone alone would leave the copy and the original sharing one AnswerList. I give the clone its own list, filled from the original's. The answer objects themselves stay shared, which is the same shallow approach QuestionGroupList.Clone takes.

Callers that read DefaultAnswer as an object, or compare IntQuestionID with a Guid, probably need a look. So does anything that treats ActiveProductGroup as a plain bool. Tests should cover:
- matching by backend name and by display name in any case;
- the first-answer fallback;
- the null and empty answer-list cases;
- adding to the clone's Answers leaves the original's list unchanged.